The retry handler's local variable is named MaxRetries, in PascalCase, which breaks C# naming conventions for locals. It reads like a property or constant and trips style analyzers. It should follow camelCase like the rest of the project's locals, with no change in behaviour.

SendAsync reads the retry count from ConversionUtilities.GetMaxNumberOfRetries() into a local called MaxRetries. It logs that count, then loops while the index is below it, disposing any earlier response before each base.SendAsync call. The comment above the loop also names MaxRetries, because it notes that a value of zero or less skips the loop and returns null. The PascalCase name is only a style problem. I rename it to maxRetries in every place it appears: the declaration, the log message, the loop bound and the comment. Nothing else in the method changes. The null-return edge case stays exactly as it is, and I am not fixing it here.

This belongs with other naming and analyzer cleanups: the exception constructor parameter becomes message, and the logger's catch blocks drop unused exception variables. A test can only confirm that retry behaviour and the logged count are unchanged, so the existing tests should be enough.